The game setup flow and several game views don't build. They refer to enum values by names that don't match each other or the current enums. Players type is written as Singles, Solo, Individuals or Teams. Game type is written as None, Two, SPECIAL or Boards. The turn timer is written as On, UNLIMITED, Untimed or NoNoLimit. There are similar mismatches for character selection, setup steps, board type and button state. Every reference should use the one agreed set of enum names so the project compiles and setup, timers, points display and turn overlays behave the same everywhere.

In the setup model, the sentinel values and choices are spelled differently from the rest of the project. `AllowNextStep` blocks progress while `GameType` or `PlayersType` equals `None`. The default setup data starts with `None` for both and `TurnTime.Type.On` for the timer. `SetPlayersType` and the selected-players builder branch on `Players.Type.Singles`. `EnableTurnTimer` maps true to `On`. The two character checks look for `CharacterName.None`. The views use yet other spellings for the same concepts, so the enums probably settled on one vocabulary: `Unknown` for "not chosen yet", `Individual`/`Team`, `Normal`/`NoLimit` for the timer, `Unselected` for characters, and `Points` for the points game. The references never caught up.

I could add alias members to the enums so the old spellings keep compiling. I won't. That would leave several names for the same value, make inspector and serialized values harder to read, and invite more drift. I'll rename every reference to the canonical member instead. The behaviour has to stay the same, so each mapping must keep its meaning. The "not chosen" sentinel must still stop `AllowNextStep` in the GameType and PlayersType states. The individual branch must still null `Teams` and start a fresh `Players` list. A toggled-on timer must map to the normal duration, not to no limit.

The UI files need the same treatment. That covers the setup view's step states (`GameTimer`, `Other`) and its players toggles, plus the points-tab and points-worth checks, the unlimited-time checks in the question view, the board-type check and the submit button's enabled state. Other unseen callers probably need a sweep for leftover spellings. Tests should pin down a few things: default setup data blocks the first step, choosing Individual resets teams and players, `EnableTurnTimer(false)` yields `NoLimit` while true yields `Normal`, and validation raises an alert when any player or team still has an `Unselected` character.